If a printer is added to the VSPA database before any report has loaded the printer list, later calls to GetVspaPrintersAsync return only the printers added locally and never ask the gateway. The full list from the gateway should still be fetched, so callers see all mapped printers.

When an add succeeds, the code creates `_printers` if it is null and then appends the new `VspaMappedPrinter`. But `_printers` being null is exactly how the class marks the list as "never loaded", as distinct from an empty list the gateway returned. So an add that comes before any report turns the cache into a one-item list. `GetVspaPrintersAsync` then probably treats that as loaded and skips the gateway, hiding every other printer.

I'll stop creating the list on add. I'll append only when a report has already loaded it, using a null-conditional add. The alternative is fetching from the gateway on the add path, which costs an extra call and is needless, because the next read will load the list anyway. I'll also update the field comment so it says only a report sets the list.

Tests should cover two cases. An add before any report must leave the next read going to the gateway. An add after a report must still show up in the cached list.